The channel-group and pacer enumerations in the HAL have grown inconsistent. The same analog input subsystem is spelled one way in one view model and another way in the trigger code. Pacer types such as "Analog", "External" and "Gate" do not say whether pacing is hardware, software or composite. Nothing in the names says whether a group is input or output. This makes the code easy to misread and hard to extend with output subsystems. The wanted outcome is one clear, direction-aware naming scheme used the same way by every consumer, with unchanged behaviour.

Today `ChannelGroupCollectionViewModel` looks up four entries in the `IDictionary<ChannelGroupType, HalChannelGroup>` it receives, keyed `Analog`, `Digital`, `Counter` and `Composite`. For each non-null entry it builds the matching view model. Counter and composite entries are cast to `ULCiChannelGroup` and `CompositeInChannelGroup`. It then hooks a weak `PropertyChangedEventManager` handler on "RequestedScanRate". Other code refers to the same analog subsystem as `ChannelGroupType.Ai`, so the enum carries overlapping spellings. Pacer names like `External`, `Gate` and `CompositePacer` hide what kind of pacing they mean. I am moving the HAL enums to one scheme. Channel groups become `AnalogIn`, `DigitalIn`, `CounterIn` and `CompositeIn`. Pacers become `Composite`, `AnalogHardware`, `DigitalHardware`, `CounterHardware` and `Software`. `IODirection.IN` becomes `Input`.

I am renaming in place instead of adding aliases or a mapping layer. Aliases would keep both spellings alive, which is the confusion I want gone. The compiler then flags every stale use. In this constructor only the four keys change. The casts, the null checks and the weak handler registrations stay as they are. The same swap has to happen in the trigger configuration tab's `switch` on `st.Subsystem` and in its composite-pacer check. It also has to happen in the trigger subsystem list, where `AddSorted` and `_channelGroupTypeComparer` must still order analog, digital, counter. The composite view model's pacer list and rate logic need it too. Whatever code builds the dictionary passed here probably needs a look, so that it keys entries by the new names. Any now-unused `using` directives can go.

A test should build the collection view model from a dictionary keyed by the new members and check that each group view model is created. The counter entry should be a `ULCiChannelGroup` and the composite entry a `CompositeInChannelGroup`. The test should also check that a null entry leaves its view model unset. A second test could pin the composite pacer list order and the hardware/software rate selection per pacer type.